When a tooltip's text ends with an icon marker such as "?IMG<MiseJourOK>", the tip still shows the last characters of that marker as text. The icon should appear with none of its marker left behind, so the tip looks and sizes the same wherever the icon sits.

The rewrite loop walks Message up to five characters before its end, so that Substring(i, 5) stays in range, and builds mm. Afterwards, when Message is longer than five characters, it appends the final five characters of Message. That assumes the loop stopped exactly at Length - 5. When an "?IMG<...>" marker is consumed, the body probably moves i past the marker. If the marker ends the text, the loop has already covered the last five characters, and appending them again puts the tail of the marker back as visible text. The old guard also drops a message of exactly five characters, because the loop never runs and nothing is appended.

Declaring i outside the loop and appending Message.Substring(i) copies exactly what the loop did not handle. This covers short messages and a trailing marker alike. I still need to check whether the marker branch can move i beyond Message.Length, since Substring would throw in that case. A test should show that "?IMG<MiseJourOK>\nOK" and "OK\n?IMG<MiseJourOK>" give the same ToolTipSize, with no errors raised.